In both firmware upgrade forms, the private method that moves the upgrade to its next step is named as if it only recolours the step labels. It does recolour them, but it also sets the step that the timer tick acts on next, so every call is a state transition. A reader of the tick handler can easily take these calls for cosmetic ones and move or remove them. Please give the method a name that says it changes the upgrade step, in both forms and in every comment that mentions it. Behaviour must not change.

In this form, ChangeMenuColor(int index) first assigns m_CurrentState = index and then sets the bold Navy or regular Black styling on the step labels. Its summary already admits it is the only assignment to m_CurrentState, so every step change goes through it. timer1_Tick switches on m_CurrentState and, step by step, calls it with 0 and 2 through 8. Examples are ChangeMenuColor(cbCamParameterBackup.Checked ? 2 : 3) after model verification, and ChangeMenuColor(5) when m_FwBuffer is null. The sibling form has a method of the same name with the same double role, and its comment says that calling it moves the upgrade to that step on the next tick.

The problem is the name alone. Read at a call site in the tick handler, "ChangeMenuColor(0)" looks like a UI touch-up. In fact it sends the machine back to idle. Someone tidying the error path at the end of timer1_Tick, where bNeedCloseVisible triggers ChangeMenuColor(0) next to enabling btnClose, could fairly think the call is redundant. Dropping it would leave the form stuck on a failed step. The name should lead with the state transition, because that is the part that matters. The highlight follows from it.

I could split the method into one that sets the step and one that paints the labels, or turn m_CurrentState into a property whose setter repaints. I prefer neither. Splitting breaks the invariant the summary states: one place assigns the step, and the highlight always matches it. Callers would then have to remember to pair two calls. A property setter would hide a UI side effect behind what looks like a field write, and it is a bigger edit to a timer-driven state machine for what is purely a readability fix. A plain rename to ChangeStep keeps the single entry point and the same signature and body, so the behaviour of every tick stays exactly as it is.

The method is private in each form, so the compiler will find every call. That covers the reset in the form's setup, the call in the upgrade button handler, each transition in timer1_Tick, and the shared error path. Comments need a manual sweep because nothing checks them. Here the m_SelFont/m_DefFont summary says the fonts are made once by ChangeMenuColor. In the other form, the m_CurrentState summary and the btnUpgrade_Click summary both name the method. Trailing markers such as "// { BACKUP_DATA }" and "// UPGRADE_BOOT" describe step values, not the method, so they stay. I will rename in both forms together so the two files keep a matching vocabulary. Something could call these by string, such as reflection or a designer hook, but that is unlikely for a private helper. A quick project-wide text search for the old name settles it.

Edge cases are few, because nothing is computed differently. The conditional arguments still choose between 2/3, 7/8 and 6/8 on cbCamParameterBackup.Checked. Index 0 still highlights no label and returns the machine to idle. The doc comment that calls this the sole assignment to m_CurrentState must stay true after the rename, and I will check that no write slips in elsewhere.

There is no behaviour to test beyond what already exists. The build should succeed with no remaining references to the old name. A run through both paths, with backup checked and unchecked, should light the same labels in the same order, and m_CurrentState should take the same sequence of values. The incompatible-model path should still end with the step at 0, the close button enabled and the red error instruction shown.